The event table views downcast untyped records to IEventTableView at runtime. This happens in the insert and update handlers and in FetchEvents. A record of the wrong kind only fails later, with an InvalidCastException, some of them lazily during enumeration. The record types should guarantee this at compile time, so the casts are no longer needed.

Right now OnEventInserted and OnEventUpdated cast e.Record to IEventTableView before building the EventTableView event args. FetchEvents wraps controller.GetEvents() in Cast<IEventTableView>(). The comments in place admit the problem: a non-conforming record throws, and with Cast it throws only when someone enumerates the result. The cause is that the event args and the controller's GetEvents hand back something more general than IEventTableView. Catching the exception or filtering with OfType would only hide records silently. I would rather tighten the types upstream, so that EventInsertedEventArgs.Record, EventUpdatedEventArgs.Record and GetEvents already yield IEventTableView, and then drop the casts and their warning comments.

The same pattern shows up elsewhere, and it changes together. The second presenter's FetchEvents loses its cast. The selections view's projection becomes rec => rec.Data, and its explicit interface casts on construction go away. The selection handlers in orchestration read e.ID instead of unpacking a Composition key. A compile-only check mostly covers this. A test should still confirm that inserted and updated events reach the presenter with the same record, and that FetchEvents enumerates every event without throwing.